The form customization plugins for the e-prescription forms are out of step with the current Fxr extensibility and form runtime APIs. Plugin registrations spell out their event argument types by hand, and not consistently. Some type names are now ambiguous. The reprint, delete and cancel operations request the wrong DiMus operations manager type. When the accident indicator is missing or cannot be read, the recipe records "no accident" instead of leaving it unspecified. The plugins should build cleanly against the current APIs, use the e-prescription operations, and stop claiming "no accident" when nothing is known.

Every registration method builds its plugin the same way: a plugin point from Dsl.At is narrowed to a control, then Plugin<T>(handler) is called with T written out. Most sites pass ValueUpdateArgs<bool>, ValueUpdateArgs<string>, ValueUpdateArgs<Medication> or MouseArgs. One accident radio button registration elsewhere passes plain bool, which shows how easy it is to get this wrong by hand. The DSL probably now offers overloads typed per plugin point and control kind. If so, a plain Plugin(handler) call resolves to the right argument type from the handler's signature, and the explicit argument is redundant or no longer matches. I am dropping the type argument at every site instead of fixing each one. That way the compiler checks each handler against the point it is attached to. One caveat: C# does not infer a generic parameter from a method group's parameter types. So this only works if those non-generic typed overloads really exist, and I need to confirm that in the DSL. It would also break if a handler such as OnButtonClicked had overloads of its own.

GetFormResolutionKeyOfCurrentRecipe looks up the current recipe with queryable.Find(x => x is Document). Document is probably ambiguous now, likely because another imported namespace also defines a Document type. I am writing Dorrezo.Fxr.Elements.Document in full in both the type test and the cast. The same applies in the sibling plugin, where I also switch the variable to var. A second ambiguity exists there for FormInfo, which becomes Contract.FormInfo. Writing the full name is better than removing a using directive, since other code in the file may still need that namespace.

Three places call diMusOperationService.GetOperationsManagerInstance with DiMusType.MP_Services_model: the deletion path, the cancel path (CancelDiMus) and the print path (PrintDiMus). All three work on signed e-prescriptions, which are lists of SignedDocumentDTO. They should ask for the eRP manager. I am changing all three together so the module does not mix the two types.

In the recipe result mapping, Unfallkennzeichen is set to Accident_Type.kein_Unfall in two cases: when converting the stored value throws, and when there is no value at all. That states something the form never said. Accident_Type.undefined is the honest default for both cases. Anything downstream that now sees undefined instead of kein_Unfall may need a look, especially serialization or validation that expects one of the concrete values.

In the sibling plugin, the auxiliaries radio button revert attaches its interceptor at FormElementInterceptorPoints.User. The comment says the aim is to stop the reset from counting as a user change. The StateNotification point probably matches what the runtime fires on a programmatic Checked toggle, so I am moving it there. Other plugin files get the same removal of type arguments, including the form load, close, save, print and page changed registrations.

Tests should check four things. Each registered plugin, after type inference, is cached under every resolution key and calls its handler with the expected argument type. The reprint, cancel and delete flows request the eRP operations manager. A recipe with a missing or unreadable accident value maps to undefined while valid values still map as before. The form resolution key is still built from the Fxr document's UniqueName and ValidFrom.